Effect code throughout the Effects namespace reaches the current game session through a single-letter static accessor, `GameSession.S()`. The name gives no hint of what it returns, so readers of projectile and particle code have to look it up every time. The accessor should be known by a descriptive name, `GetInstance()`, and every call site in the effects code should use that name. Behaviour must not change at all: the same session, the same random source, the same particle spawns and the same floor checks as today.

In this file, the projectile effect reaches the session singleton for several things. It uses the session's `hhk` Random to decide whether a cosmetic enemy-hit burst fires (a 0.25 threshold) and to jitter particle positions, sizes and lifetimes. It calls the session's `d()` object to spawn explosion and custom particles. It reads `hja` as the TileMap in `IsOnFloor`. Every one of those calls goes through `GameSession.S()`. The code works, but the accessor's name says nothing. The sibling effect files have the same pattern: the star projectile, the chain orb and the charge bolt between them use `S()` for sounds, enemy lists, buildings and tile maps.

I'm renaming the accessor to `GetInstance()` on `GameSession` and updating every caller. I'm not adding a second, aliasing method. That would leave two names for one thing, and new code could keep reaching for `S()`. I'm also not caching the session in a local or a field inside each effect. That would change when the instance is read, and it goes beyond a mechanical rename. The member names hanging off the session (`hhk`, `d()`, `hja`) are just as unclear, but renaming them is a separate, larger job, so they stay as they are here.

There are a few edge cases to respect. `IsOnFloor` still returns false when the map is null. The zero-direction fallback stays as it is. The random call order must be identical, so any seeded sequence of particle variation is unchanged. Because it is a pure textual swap at each call site, the order of `NextDouble` calls is preserved. Once `S()` no longer exists, the compiler will flag any caller I miss. Besides the Effects files, other parts of the project probably call `S()` too, and they need to be found and updated in the same change so the build stays green.

A test doesn't have much behaviour to pin down. The main check is that the project compiles with no remaining references to `S()`. Beyond that, a session-level test could check that `GetInstance()` returns the same instance on repeated calls. If effects tests exist with a seeded `hhk`, they should produce the same spawn counts before and after the rename.